The derived-geometry script should always finish, even when airspaces are derived from each other in a loop, for example when A is a part of a derived airspace that is also A's base. A hang would stall the whole run. Add a regression test that pins this down.

The existing tests build a small store with MakeStore, run DerivedGeometry's Execute2 and check the resulting envelope. None of them covers a cycle. In this case ordering cannot resolve it: A has to be computed before the derived airspace because it is one of its parts, and the derived airspace has to be computed before A because it is A's BASE. Any loop that waits for a predecessor to be finished could spin forever. I want a test that shows the script handles this. No production code changes here, so the test pins down the behaviour the code needs to keep.

I reuse the "UNION" store and reopen it with TestStore.Reopen. Then I add one AirspaceAssociation row with FIRSTMEMBER_ID A, SECONDMEMBER_ID Derived, OPR_CODE "BASE" and NUMSEQ_VAL 1. I run Execute2 inside Task.Run and assert that Wait(30000) returns true. That way a hang becomes a failed test and does not block the test run. I also assert that the derived airspace's envelope XMin is 5 within 6 decimal places, so finishing is not enough: the derived shape must still come out sensible.